Projection requests made while the camera is mid-blend get lost. For example, a plan view that asks for orthographic during a running transition can leave the camera in perspective. Each request should be honoured, so the camera always ends in the last requested mode. Two opposite requests in a row should cancel out.

Right now SetOrthographic compares the request with cam.orthographic and sets ChangeProjection whenever they differ. While _changing is true, Update clears ChangeProjection and returns, so any request made during a blend is dropped. The comparison is also wrong mid-blend, because cam.orthographic only flips when LateUpdate ends the transition. A request for the mode we are already heading to still counts as a change, and a request to go back is discarded. Two opposite calls before Update also leave the flag set.

My fix is to compare against the mode the camera will end in. That mode is cam.orthographic, flipped once if a transition is running and flipped again if one is pending, so it is cam.orthographic != (_changing != ChangeProjection). SetOrthographic then toggles ChangeProjection instead of setting it, so an opposite pair cancels. Update leaves a pending request alone while _changing is set. When it starts a transition it clears the flag. I still need to check that LateUpdate flips the mode and clears _changing together, otherwise the end-mode formula breaks for a frame.

Tests should pin three things. A request made during a blend runs after it ends. Back-to-back opposite calls leave no transition. The final projection matches the last call. The harness also needs to wait for the blend after the welcome buttons.